The attitude determination modes are being brought under one shared set whose values match the order of the attitude combo boxes. This configurator control still checks for a "Fusion" mode that the shared set does not have, so it will no longer build. The mode it means is the DynamIQ automatic one. The heading defaults and the pitch-compensation checkboxes need to keep behaving as they do now, keyed on that mode.

There are two places in this control that depend on the attitude mode. When heading (aux) defaults are applied, `UseDynamIQHeading` is forced to false unless `Guidance.MainAtt` is the Fusion mode. In the pitch section, IBG_HDT combined with Fusion on the main attitude enables only `chkEnablePitchAux`. Otherwise each pitch checkbox is enabled only when its own main or aux attitude is Fusion. The shared enum now offers None, Ins, DynamIQAuto, FixedFrame and Accelerated, and Fusion is not among them. Other files are being moved onto these same names; for example, DynamIQSafe and MainIsoBus checks become DynamIQAuto. The Fusion checks here are the same concept, so I map them to DynamIQAuto rather than to FixedFrame or Ins. Those two are distinct modes with their own handling elsewhere.

I keep every comparison exactly as it is: `!=` in the heading path, and `==` with the same IBG_HDT branch in the pitch path. Only the enum member changes. The enum values are documented as combo indices, with DynamIQAuto at 2. Whether saved settings that used to hold Fusion land on that index probably still needs checking in the settings loading code. The comments here still say "Fusion" and could be reworded to match. A test should confirm three things. First, applying heading defaults clears `UseDynamIQHeading` for every main attitude except DynamIQAuto. Second, IBG_HDT with DynamIQAuto disables main pitch and enables aux pitch. Third, in other guidance types each pitch checkbox follows its own attitude selection.